Pressing F1 in the main window under Mono does nothing, even though the Help Topics menu item shows F1 as its shortcut. Users should be able to open the help with F1 on Mono, just as they can by clicking the menu item. Keyboard access to help is expected and is currently broken on that runtime.

Right now mnuHelpContents is built with the four-argument ToolStripMenuItem constructor, and that constructor sets ShortcutKeys to Keys.F1 as part of a field initializer. At that point the item has no owner, and it is only inserted into mnuHelp.DropDownItems later, in the form's setup code. As I understand it, Mono's ToolStripMenuItem registers a shortcut only when the item already has its parent at the moment ShortcutKeys is assigned. Setting the key before the item is in a menu never reaches the form's shortcut handling, so F1 is dead.

The fix is to create the item with just its text. After the Insert into mnuHelp, I call mnuHelp.DropDown.PerformLayout() so the dropdown's items get their parent, and only then assign ShortcutKeys = Keys.F1. Adding the item to the menu alone probably does not set the parent under Mono, which is why the layout call is needed. I'll note that reason in a brief comment, because the extra call looks pointless otherwise. On .NET the later assignment should behave as before. A test should open the main window and check that F1 opens the help, or at least that the item reports F1 as its shortcut once setup has run.